Several satellite and channel editing forms each carry their own identical copy of the routine that fills a combo box from a code table, and some also duplicate the routine that reads a combo's selected value. Each must be fixed separately, which invites drift. One shared version should serve every form.

frmSatelliteSP, frmSatelliteGI, frmSatelliteAZ and frmModificaCanaleGI each define a private CaricaCombo. Each copy sorts a Hashtable by key and turns it into a list. The list matters because, as the comment says, Mono's BindingSource resets the enumerator it is given, which a query does not allow. Each copy then binds the list through a BindingSource, showing Value and using Key as the value. frmSatelliteGI and frmSatelliteAZ also each have a private Valore, which keeps the stored value when SelectedValue is Nothing. If the Mono workaround ever has to change, someone must fix it in every copy.

I'll move both routines, unchanged, into Module1 as public members: CaricaCombo, and Valore renamed ValoreCombo. A module-level name like Valore would be too vague. A common base form would need the forms' inheritance rearranged, and a module is the simplest shared home. In this form I only delete the private CaricaCombo, and its existing calls then resolve to the module copy. The GI and AZ forms switch their Valore calls over. It is worth a check that no other form still declares a private CaricaCombo that would shadow the shared one. A test should confirm the combos are still filled and sorted by key. It should also confirm that when an entry has no match in the table, the combo stays empty and the old value survives a save.